In the handler that parses incoming bus messages, the body of the try block sits at the same indentation level as the try keyword itself. That makes it hard to tell what is guarded by the try and where the switch on the message function begins and ends, especially with the long device-type branch nested inside. Anyone reading or reviewing this handler trips over it. I want that block indented consistently with the rest of the file, so its structure is obvious. How messages are handled must not change at all.

The handler prints the raw JSON and then, inside a try, deserializes it into a MessaggioBus and switches on mess.funzione. For 0x0B it builds a Configurazione from mess.dati and breaks out if nodeAddress does not match. Otherwise it stores the result in dispositivo.Config, and when type_device is 16 it refreshes the screen: enable, disable and termination indicators, relay lamps chosen by stato, the end-of-travel LED, the minute, second and total time fields, and the log. It then clears MsgTX. For 0x08 it logs the SETCONF acknowledgement. For 0x00 it logs the plain acknowledgement only when impianto.RemoteConnection is false. Every other value falls to default and does nothing.

The trouble is purely visual. The statements inside the try start at the column of the try and its braces, so the try's opening brace, the switch, and the closing brace before catch all line up. When scanning the file you cannot tell at a glance that the whole switch is inside the try. Nor is it obvious that the catch belongs to that try and not to some inner construct. The deep nesting in the type_device 16 branch makes this worse.

My plan is to shift the entire try body one level to the right and leave every token where it is in order. I considered also tidying things the code invites, such as collapsing the if/else pairs into a single call each, or simplifying the redundant assignment where the config is copied into tx_rx._confPar_in_ram and immediately read back. I am deliberately not doing any of that here. Mixing logic edits into a whitespace change would hide them from review. Any behavior question, such as the order in which the config is replaced relative to the device-type check, deserves its own separate look.

The edge cases are all about not disturbing anything by accident. The comments have to move with the lines they describe: the note about config being replaced before the type check, the stato lamp mapping, the tcommmin and tcommsec example, the MsgTX note, and the local-connection note above case 0x00. The blank lines inside the 0x0B case should stay where they are so the grouping reads the same. The break at the end of case 0x0B has to remain after the closing brace of the type_device 16 block, not move inside it. Otherwise the end of case 0x0B would be reachable for other device types, which C# rejects as fall-through, so the handler would no longer compile. String literals, including the existing spelling in the log messages, stay exactly as they are.

Nothing else in the file or project needs to change, since no names, signatures or control flow are touched. The catch block and the lines after it keep their current indentation. The try and catch keywords themselves do not move.

For verification, a whitespace-insensitive comparison of the handler before and after should show no differences at all. The project should build exactly as before. If tests exist around this handler, they should keep passing unchanged. Useful cases are a 0x0B reply for a type 16 device updating the indicators and clearing MsgTX, a 0x0B reply with a different nodeAddress being ignored, and a 0x00 acknowledgement being logged only on a local connection. A quick manual check is to confirm in an editor that each brace pair now matches its visual column.